Across the geometry classes, many methods assign a value to a local variable and then return that variable on the next line, with nothing done in between. Examples are the chain-building code, the figure pool, the chain elements, and the clone and string overrides. The temporaries have names like paramFigures, signletonChain, outputTail or description. They add noise, make short accessors look more involved than they are, and slow down review. Each such method should return its expression directly. Behavior must stay exactly the same, including casts, evaluation order and side effects.

Here is what the code does today. Methods such as getParameterizedClosedFigures and getParameterizedOpenedFigures call getClosedFigures or getOpenedFigures, store the result in a local, and return that local. The isBackwards parameter goes unused. getChainedFigures builds a SignletonChain, ClosedChain or OpenedChain, binds it to a Chain-typed local and returns it. The Pool, the chain classes and ChainElement have many one-line accessors built the same way: copy, getFigures, size, getFigure, getTail, getHeadCode, getStart, getEnd. The MemberwiseClone overrides first call ObjectImpl.clone and then keep the result of base.MemberwiseClone() in a local. The ToString overrides keep the result of jloToString in a local. Both then return that local.

None of these locals is read twice, changed, or used for anything but the return, so they carry no meaning. Several names are misspelled or oddly chosen (signletonChain, outputHeadCode). The local `size` inside size() shadows the method name. That is why this is worth cleaning up. The same pattern appears in the sibling geometry files, so this file is one part of a wider sweep, and I want to treat it the same way as the others.

The fix is to collapse each assign-then-return pair into a single return of the expression. A few spots need care. In MemberwiseClone, the call to ObjectImpl.clone(this) is a separate statement with its own effect, so it stays before the return. Only the local holding base.MemberwiseClone() goes away. In the pool's removal method, the `(FigureUV)firstFigure` cast is currently applied after figures.remove(firstFigure) runs. Folding the cast into the return keeps that order, because the removal is still an earlier statement. getFigures keeps its `(Sequence)` cast on the cloned collection.

Types also need checking. In getChainedFigures the locals were typed Chain and the method returns Chain. Returning new SignletonChain, ClosedChain or OpenedChain directly gives an implicit upcast, which compiles the same way provided those types derive from Chain. The old code assigned them to a Chain local, so they must. getFigure in ChainElement returns the `element` field directly, and the old local was declared FigureUV and assigned from element with no cast, so the types match. I am deliberately not touching the unused isBackwards parameter or the SignletonChain spelling. Either would change a signature or a type name, and callers in other files would need a look first. This work is only about the redundant locals.

Should I go further and turn the one-line accessors into expression-bodied members or properties? No. The older compilation style and the JavaFlags-attributed siblings suggest tooling that probably expects ordinary method bodies, and properties would change the public surface. Plain `return expr;` keeps each method's signature, modifiers and `new virtual` or `override` status exactly as they are.

No new behavior comes out of this, so tests should confirm that nothing changed. They should check that getChainedFigures still returns a SignletonChain for a CircleUV, an EllipseUV, or an empty pool. It should return a ClosedChain when the ends connect and an OpenedChain otherwise. The pool's removal method should still take the figure out of the pool before returning it. getFigures should return a copy, so changing it must not change the pool's size(). The ChainElement getters should report the head, tail and their codes as set through addHead and addTail. The existing geometry tests should build and pass unchanged.